Display-name config files are only read correctly when their property names use the exact casing of the config type's properties. A file written in camelCase, or with any other casing, gets its names silently ignored. Loading should accept these keys regardless of case, so hand-edited or tool-generated configs work.

The loader parses the JSON into a document first. When there is a nested displayNames element that is not null or undefined, it deserializes that element's raw text into DisplayNameConfig. Otherwise, if the root has properties such as "X", "Programs" or "Variables", it deserializes the whole json. Both calls use System.Text.Json's default options, which match property names case-sensitively. So a key like "programs" or "x" finds no property on DisplayNameConfig and is quietly dropped, leaving those values empty.

I'll pass JsonSerializerOptions with PropertyNameCaseInsensitive = true to both Deserialize calls. I'm doing this instead of adding JsonPropertyName attributes to the model, because that would only fix one casing. TryGetJsonProperty, which handles detection, probably already tolerates casing; I still need to confirm that, because otherwise a lowercase root file never reaches the second branch. Other files that deserialize this type may need the same options. A test should load camelCase and PascalCase variants of both the nested and root layouts and check that they produce identical populated configs. It should also check that an unrelated JSON still returns null.